The donation popup should go away completely. Today the app can show a dialog asking users to donate. The dialog has about seven paragraphs, a Donate button, a link to the About page, a Close button and a "hide popup" checkbox. Users find this nag intrusive, and the About page already offers a way to donate. The wanted outcome is that the app never shows this prompt on its own.

This dialog helper class has a method, DonationMessageDialog(bool hasFanCurves). It builds the donation text from the Dialogs.PaypalDialogPart1–7 resources and picks Part3a or Part3b depending on whether fan curves exist. It wraps the text in a MessageViewModel with Donate, About and Close buttons and adds a CheckboxViewModel for opting out. It awaits ShowDialog<MessageDialog> and returns the view model so the caller can read both the result and the checkbox. I could just stop calling it or default the checkbox to hidden. But then dead code would remain, and the surrounding flow would still depend on it. The cleaner fix is to delete the method outright.

Removing it breaks whatever calls it. That is probably a startup or periodic check that decides when to prompt, reads OptionalText and the checkbox state, and saves a "hide popup" preference. The caller and that trigger logic need to go too. Any setting that only this feature uses needs a look and probably removal. The PaypalDialog and HidePopup resource strings may become unused. AboutPage.Donate still serves the About page, so it stays. A test should check that starting the app with or without fan curves never opens the donation dialog, and that the About page donate path still works.